The document check classes still use the old variable keys (EnumVariable.VALUE, GAMMA, AK and similar) and pass UnitSystem.user to their equations. These no longer match the renamed variable identifiers and the unit-system option now wanted. Update every check, including the max column longitudinal reinforcement distance check, so the report still builds and renders.

In PresentEquation, the max column longitudinal reinforcement distance check builds an inline equation. It sets the check value, keyed by EnumVariable.VALUE, against the fraction of MAXDIST over SMAX, wrapped in AppendPercentageFactor and rendered with UnitSystem.user. The variable enum is being renamed to case-sensitive identifiers such as Value, gamma, Ak, VEd, Fctm and B_w. At the same time the document equations move to UnitSystem.NONE. So this check has to follow along, or it stops compiling against the new names. Here that means switching VALUE to Value and user to NONE. MAXDIST and SMAX keep their names, and so does the DIN reference 9.5.2 (4).

This is a mechanical rename applied the same way across the sibling checks, not a per-check redesign. I should not invent aliases. A test should render this check's equation and confirm that the value symbol and the percentage fraction still appear. It should also show how the output looks with UnitSystem.NONE, since dropping the user unit system probably changes any unit conversion in the displayed values. That effect is worth a look.